Several test classes spell out the same input sequences by hand. Putting a player into a contest entry slot is four steps repeated in the world map, save/load, recruit, championship and tutorial tests. Dragging a player onto a tile is three mouse steps repeated across many more tests. The world map tests even keep their own private helper for this. These sequences should be written once and shared by every test class, so that a change to the UI path only needs fixing in one place.

Today WorldMapTests has a private Choose(slot, entry) helper and an Entry constant. Both exist only inside that class. The helper hovers and clicks PlayerSlot in the ContestEntryUI holder, clicks the first ChoosePlayerEntry(Clone), and then calls ChoosePlayerUI.chooseSelectedPlayer. The save/load, recruit, championship and tutorial tests inline that same sequence verbatim. The drag tests, ego event, mini-game, challenge and tutorial tests each write "mouse X 0 down", "mouse Y", "mouse Y 0 up" by hand. The shared Scene class is the natural home, since every test already drives the game through Scene.Run.

I'll give Scene a Choose(int slot = 1) that hard-codes the first entry on offer. Every caller passes that same entry, so the entry parameter can go. Then I'll remove the local helper and Entry from WorldMapTests and call Scene.Choose(1) and Scene.Choose(2) instead. Alongside it, Scene gets Drag(from, to), which accepts either an "@..." path or raw "x y" coordinates. The coordinate form matters because DragTests drags to "640 5" to check that an off-board drop leaves the player in place. Where a caller chained "wait" or other commands in the same Run call, I split those commands into separate Run calls around the helper, keeping the order the same. The tutorial's portrait drag to GroundTile #10 becomes Drag(path, 9), because its local helper adds one to the tile index. This is a behaviour-preserving refactor, so the existing assertions stay as they are and serve as the check.